The challan date edit page no longer builds against the current software enumeration. Its update for form 280 challans with pay type 1 or 2 still names the old income tax member. It needs to use the current member so the page compiles and the date updates keep working.

When a challan's FormNo is "280" and PayType is "1" or "2", this page opens a DataConn for the income tax software. It passes the assessment year and calls uspUpdateChallanDateFromRegister with the challan id and new date. It still refers to sSoftwares.IncomeTax. The enumeration has been consolidated, and the other challan register pages now use members like Tax, Serve, FBT and Gst in place of the old TAX, TDSCompuTax, Income_Tax, ServiceTax and CompuFBT names. So this reference is probably a compile break.

The fix is to point the connection at sSoftwares.Tax and leave the stored procedure, its parameters and the Convert.ToInt16(AssYear) year argument as they are. Using a numeric cast or an alias would only hide the mismatch. I should also check the form 281 branch and any other sSoftwares references in this file for stale names.

A test should pin down that a 280 challan with pay type 1 or 2 still has its date updated in the tax database for that assessment year.